Two comments in the loyalty free-transfer text setup point readers to specific line numbers ("line 330", "line 342") to find the text the superscript suffix must match. Those numbers drift whenever the file is edited, so they mislead. The comments should point at the relevant code by name.

Both places build a spannable by concatenating formatted pieces, then call SpannableHelpers.SuperScriptText with a literal suffix: "st" for the first line and "th" for the second. That call searches for the suffix inside the joined text, so each literal must match the text of a particular piece. The comments explain this, but they do it by citing absolute line numbers. Those numbers are probably already stale: the calls themselves now sit well past line 380. I'd rather not recompute the numbers, because any edit above them makes them wrong again. Naming the pieces they refer to, text1 and secondText, ties each comment to something that moves with the code.

I should still confirm that text1 and secondText are the pieces that actually carry "st" and "th" before I word the comments that way. Only the comments change, so runtime behavior stays the same and there is nothing new for a test to cover.